Under Mono, the grid check box columns that hold something other than a bool, such as 1/0 for the teat flags and Validé, or "O"/"N" for a substance's Critique, misbehave. A 1 or "O" is drawn unticked, and a click hands back a bool instead of the column's own value. So ticking Critique on a substance and saving does not store "O", and the product is not marked critical. Every such column should draw its true value ticked, turn the tick from it, and store exactly the column's true or false value, on Mono as on .NET.

Today only the teat grid, dgvTrayons, has a workaround. A CellPainting handler, dgvTrayons_CellPainting, repaints columns 2 to 5 itself. It draws a box ticked when the value equals 1, and it is wired up in the designer part of the form. Those four columns are also made ReadOnly, so dgvTrayons_CellClick is the only thing that turns them. That patch fixes the drawing in one grid only. The Validé grid and the substances grid with its "O"/"N" Critique column still use the stock check box cell.

The cause is Mono's DataGridViewCheckBoxCell. It draws and turns the tick only from the bool true, ignoring TrueValue, and its parsed value is a bool. So a value of 1 or "O" shows empty. In an editable column, a click writes true or false into a property that expects an int or a string. For Critique, that probably means the saved substance never gets "O".

Copying the CellPainting handler into each form would fix only the drawing; the editing path would still give back a bool. I prefer one shared cell type, set as the CellTemplate of each of these columns. It does three things. It starts an edit from whether Value equals TrueValue, marking the edited value as changed, because Mono otherwise turns the tick from Value. It parses true to TrueValue and anything else to FalseValue. It paints the box itself, from EditingCellFormattedValue while in edit mode and from value compared with TrueValue otherwise. A null or unset value, like a newly added substance whose Critique is unset, then draws unticked.

For the teat grid, this makes the CellPainting handler and its designer wiring redundant, so both go. I keep columns 2 to 5 ReadOnly, because dgvTrayons_CellClick compares the cell values and turns the boxes itself. An editable cell would turn them a second time, and under Mono it also kept the focus. The comment should say that, rather than blaming Mono's own tick. The Validé column and the Critique column get the same cell template.

A test should go through the real input path on the substances grid. It adds a row and types a name. It sends mouse down, up and click to the centre of the Critique cell. It moves the focus to the save button, as a real click would, and then saves. It should check that the stored substance has Critique "O" and that the product itself becomes critical ("O"). That proves both the parse back to TrueValue and the commit on losing focus.